Setting "disable_auto_signin" or "clear_cache" to false in the startup config still clears the saved login or wipes Unity's cache and every shared cache, because the key being present and readable as a bool is enough. Only a value of true should trigger these destructive actions.

During stabilisation initialize, the config is read with config.GetValue<bool>, which reports whether the key parses as a bool and writes the parsed value to an out variable. For "disable_auto_signin" and "clear_cache", only that success result is tested. disableAutoSignIn and clearCache are never looked at, so an explicit false still calls LoginHelper.ClearLoginPrefs or starts the cache clean logged as "DeepLinking". The comments even describe this, which is surprising for a flag named like an opt-in. The fix is to require both a successful read and a true value in each condition.

The cachingDisabled handling just above already uses its parsed value, so I follow that pattern rather than changing GetValue itself. A missing or unparsable key still does nothing. The two comments also need rewording to say that only true triggers the action. A test should set each key to false and check that the login prefs and caches survive, then set each to true and check that they are cleared.